The generated wrappers, such as the OptionsData constructor, pass the exception slot to il2cpp_runtime_invoke by ref. The binding reports native exceptions through that slot as an output. Every wrapper should pass it as an output so the bindings agree and build cleanly.

Right now the OptionsData constructor sets exc to IntPtr.Zero and passes it by ref to il2cpp_runtime_invoke. It then calls Il2CppException.RaiseExceptionIfNecessary(exc). The slot is only written by the native call to report an exception, never read as an input. So the intent is out, and the IL2CPP binding probably now declares that parameter as out, which makes every ref call site a mismatch. I am changing the modifier to out rather than adding a ref-taking overload. An overload would keep two call conventions alive for one entry point.

The same fix is needed at every call site: the AvatarTriggerAnimationClip, OptionsTextField, DifficultyOptionsDropDown and _Play_d__3 wrappers, plus other files. I keep the IntPtr.Zero initializer and the RaiseExceptionIfNecessary check as they are. A test should check that the wrappers compile against the binding. It should also check that a throwing native method still surfaces as a managed exception and a normal call still returns its result.